When the dialog opens, the pass that marks which tabs have content runs on a background thread pool thread while the first panel is being built on the UI thread. Both touch the same tab control and shared state, which risks races and cross-thread problems. The content-marking pass should instead run on the UI thread, after the first panel is built, so tab updates stay consistent.

Today sm_checkContentAvailableAsync hands sm_checkContentAvailable to ThreadPool.QueueUserWorkItem. That method walks the tabs and, for each one, sets the tab color and image through an InvokeRequired check followed by _tabControl.Invoke(methodInvokerDelegate). The delegate reads the shared tab and newbitmap variables, which is why Invoke waits before the loop moves on. Meanwhile the dialog's setup code has just called EventHandler_tabControl_SelectedIndexChanged directly to build the first panel. So the scan runs alongside UI work on the same control, and everything outside the marshalled delegate runs off the UI thread. Rather than adding locks or marshalling more pieces, I post the whole method to the UI thread with _tabControl.BeginInvoke, wrapping it in a WaitCallback with a null state. That keeps it asynchronous: it runs after the current setup code returns and the first panel is built, not inline.

The existing InvokeRequired branch can stay. On the UI thread it will be false, so the code probably takes the direct-call path if there is an else branch. That still needs a look. BeginInvoke needs the control's handle to exist, so I should check that it is created by the time this is called. The comments near the Invoke call and near the direct handler call describe the thread-pool model and need rewording. A test should check that the tab colors and images come out the same as before, and that opening the dialog raises no cross-thread exceptions. The trade-off is that the scan now blocks the UI while it runs.